The content-stream helper that writes the PDF stroke operator "S" has a name that does not say what it does. Callers in checkbox appearances, borders and graphics drawing read as though they generate a reference. It needs an accurate name so drawing code is readable and maintainable.

Today the Cross check style in the check box appearance code sets a line width of 1, writes two diagonal segments across markRectangle with DeleteAddin, and then calls ContentOperatorWriter.GenerateReference. That helper only writes "S\n", the stroke operator, so the name misleads anyone reading the appearance code. I could add a comment at each call site. I could also add a correctly named wrapper and keep the old name. Both leave the confusing name in place. Renaming the helper to StrokePath is cleaner, and it is internal.

The rename reaches every caller: this file, the border drawing in annotations and forms, the rounded-border annotation appearance, and the many pen != null branches and the calls after DeleteAddin and ExtractPane in the graphics class. Behaviour does not change, because the bytes written stay "S\n". A test should check that a Cross check box appearance stream still contains the two line segments followed by "S". The other names used here, such as DeleteAddin and DisposeControl, are unclear too, but they stay as they are for now.